When a PAC script tells us to go direct for a URL, the auto-configured proxy keeps routing the request through whatever proxy address it resolved last. A direct answer should actually produce a direct connection. Also, when the script returns several proxies (e.g. "a:80; b:80"), the whole list ends up treated as a single proxy address, which cannot work. Only the first usable entry should be used. Finally, the strings WinHTTP hands back for proxy and bypass are never released, so memory leaks on every lookup.

Right now the resolver sets retval to null when WinHttpGetProxyForUrl reports AccessType NoProxy. The comment next to it says a null result makes GetProxy leave the inner WebProxy's previous address and bypass list alone. So a direct decision never reaches _innerProxy, and a request meant to bypass the proxy can still go through the last one. The fix is to keep a non-null but empty result in that case. In GetProxy, a non-null result whose Proxy string is empty then clears _innerProxy.Address to null. A real null stays reserved for a failed lookup, where keeping the last known address is still the fallback.

For the proxy string, WinHTTP returns a list separated by semicolons or whitespace. I trim leading and trailing ';' and ' ' and keep the first token after splitting on either. That takes the primary proxy without adding failover logic. PtrToStringUni returns null for a zero pointer, so I guard against that.

Both pointers in the proxy info are allocated by WinHTTP and must be freed with GlobalFree. I declare it from kernel32 and free each non-zero pointer after reading it, on both the proxy and direct paths. It needs to run only after the strings are copied.

Tests should check three things. A direct PAC result clears a previously set address. A list like "p1:8080;p2:8080" yields p1:8080. A failed lookup still keeps the old address.